The sepsis checklist's EMR signing step cannot build its per-year signature table name: the bare `Left` call probably resolves to the class's `Left` position property instead of the string function. The name should come from the first four characters of `ADKey.Ymd`, so signatures reach the right yearly `emrsign` table.

When setup 240 is "Y", NOSIGN is off and EMRSignAuto is not positive, the code names the table "emrsign" plus `Left(ADKey.Ymd, 4)`. It then runs `TableExist` and `EMRSignRequest` with that name. This class probably inherits from a form or control. If so, the unqualified `Left` binds to the integer `Left` property, not `Microsoft.VisualBasic.Left`. A property takes no arguments, so the call fails to build or misbehaves. I will qualify it as `Strings.Left`, which states the intent directly. I prefer that over importing an alias or taking a Substring. Substring would throw when `Ymd` is shorter than four characters, while `Strings.Left` returns the whole string, and returns an empty string for Nothing.

The same shadowing probably appears wherever `Left` is called inside a form, such as the pneumonia checklist and the two ward-formatting spots that split `Byungsil`. Those spots need the same qualification. Other unqualified `Left` calls in the project still need a look. A test should pin down that `Ymd` "20240115" gives "emrsign2024".